The monitor service no longer builds against the current versions of the shared libraries it depends on. Several calls use members or signatures that have changed elsewhere: the detectors licence check, the rights-based filtering of controller IDs, the presence-configured lookup for places, setting an offline command's status, and the reader status type. The service should compile again and behave as before. That means starting "send users" tasks only for controllers the admin may set, rejecting presence requests for unconfigured places, marking offline commands as executing, and reporting reader statuses. Other services are being updated the same way.

Right now this file calls into APIs that have moved. It imports Fentevo.Rest.Authorization only to check the detectors licence through `LicenseLeaf.Detectors`. It narrows `request.ControllerIds` with `ACL.FilterList`. It gets presence-enabled places in one call, `PlacesRepository.GetPresenceConfigured(placeIds)`. It calls `OfflineCommandsRepository.SetCommandStatus` with three arguments. It builds an unqualified `ReaderStatus`. None of these match the libraries as they now stand, so the service fails to build. The other services that change alongside this one show the same pattern of small signature adjustments.

My fix is to follow the current APIs rather than add shims. For the licence check I call the `CodeksConfigManager.haveLicense` overload that takes the identifiers directly, keep a short "detectors" comment so the intent is readable, and drop the now-unused Authorization using. For rights filtering I use `ACL.GetObjectFilterFromRights<Controller>` with the same object type (`Controller`) and action (`Set`). The `Distinct()` step after it stays as it is. `SetCommandStatus` now takes a fourth argument, and I pass 0. I need to check what that parameter means, so I am sure 0 is the neutral value when a command only moves to `Executing`. For the reader status, `PelmeRia` is already imported and this file lives in Fentevo.Rest.Services.Monitor, so the bare name is probably ambiguous or resolves to the wrong type. I qualify it as `PelmeRia.ReaderStatus` so `controllerStatus.ReaderStatus.Add` gets the expected type.

The presence lookup needs the most care. I can't find a bulk call, so I filter `placeIds` myself with `PlacesRepository.CheckPresenceConfigured(PlacesRepository.GetPlace(id))`. The reports service makes the same change, which keeps the two consistent. The later `placeIds.Except(presencePlaceIds).Any()` check still sets `r.Status = -2` when any place lacks presence, so the meaning is unchanged. One edge case is an ID that `GetPlace` doesn't find, for example a stale ID in `request.PlaceIds`. I still need to confirm that `CheckPresenceConfigured` treats null as "not configured" rather than throwing. Otherwise the caller would get an exception instead of the -2 status. The order of IDs passed on stays the same as the input order.

I don't change any other behaviour. The licence-gated loading of active controllers, the default of using controllers in use, and the 1–16 loop over reader statuses all stay as they are.

Tests should check a few things. The build must succeed. A "send users" request must only reach controllers the admin has Set rights on, with duplicates removed. A presence request that mixes configured and unconfigured places must return -2. A request with only configured top-level places must pass. Offline commands must end up with `Executing` status and the operation time. Reader statuses must come back with controller, reader, number and place name filled in.